The folder settings let a user mark subfolders of a secured folder to be left as they are. Only the folder view honours them today. When pending files are encrypted through the main view model, for example by the "encrypt pending files" command or the cleanup path, every encryptable file in the watched folders is picked up. That includes files in subfolders the user excluded. An excluded log or build folder then gets encrypted against the user's wishes. Every path that gathers pending files should skip excluded subfolders the same way, and the settings should stay in the same work-folder file.

Right now `PendingFiles` in `MainViewModel` takes every file from `FilesIn(WatchedFolders)` and keeps the ones the `FileFilter` calls encryptable. It knows nothing about ignored subfolders. The folder view in the app layer holds that knowledge. It lazily loads FolderSettings.txt from the work folder into a private dictionary and filters its own file enumeration with a prefix match. So the view's pending count respects the settings, but the view model's encrypt command does not. The existing test only goes through the session notification, and the view model's own `EncryptPendingFiles` path slips past it.

I could copy the loading and matching code into the view model. But then two readers of one file would each have their own cache, and the view's cache would go stale as soon as anything else wrote the file. Instead I'll move ownership into `MainViewModel` as static members and make the view delegate to them. Static fits because the view calls them with only a path and has no particular view-model instance. One is `IgnoredFolders(folder)`, another is `SetIgnoredFolders`, and `IgnoredIn(folder)` returns a predicate so both callers share one prefix rule. I'll drop the in-memory cache and reread the file on each lookup, with writes rewriting it in full, all under a single static lock. That is a bit more IO, but nothing can fall out of step. `PendingFiles` then works folder by folder, because each secured folder has its own ignore list. It builds the predicate for that folder and filters `FilesIn(new[] { folder })` by each file's `FullName`, then applies the encryptability filter.

Edge cases. The match appends a directory separator after trimming one, so an ignored "logs" doesn't also swallow "logs2". The comparison is case-insensitive, and so is the dictionary built from the stored JSON, which suits Windows paths. A missing file or null JSON gives an empty list. `IgnoredFolders` now returns the list from a fresh read of the file on every call, not a copy of a cached one. So a caller that changes it cannot touch the stored settings. The Newtonsoft import moves from the view to the view model. The view keeps calling `RefreshPendingState` after a set.

The test should exclude a subfolder and put one file in it and one in the secured folder. It should then run both the session notification and `MainViewModel.EncryptPendingFiles.ExecuteAsync`. Afterwards the excluded file must still be plain and the outside file must be gone, which is why the test's name now covers cleanup as well.